Drilling into an employee row on the labor dashboard gives a wrong report. The selected employee's ID is treated as a job ID, so the result doesn't show that employee's labor. Selecting an employee should produce a report limited to that employee's labor details, like department and job drill-downs.

Right now the drill-down method sorts the selected ID by column type. A department selection goes into deptSelected. Every other type falls through to the final else and is added to jobSelected. An employee selection therefore lands in jobSelected, and GetReport filters on a job with that ID. That is unrelated to the employee, or empty. There is no employee list passed to GetReport. Adding one would mean changing its signature and its filtering logic. Instead, I can build a separate LaborDashboard that shares DictSites, DictDepts, DictJobs and DictEmps. I load it with only the LaborDetails whose EmpID matches idSelected, then call GetReport on it with the same columns, hierarchy, department and job selections.

This relies on a fresh LaborDashboard having its LaborDetails collection ready to accept additions. That probably holds, but I still need to check it. If no details match, the report should simply come back empty. A test should confirm that drilling into an employee returns only that employee's rows and totals. It should also confirm that department and job drill-downs behave as before.